On the time card detail screen, a note typed on the note screen never reaches the time card being edited. Also, after a punch of the entry is saved or deleted in the punch editor, returning to the time card still shows the old punches. The screen should take in the note, mark the card as edited, and reload its punches whenever one was changed.

Right now this page's constructor only runs InitializeComponent and sets the punch list's item template. Nothing listens for the note the note screen sends under the time card note key, so ViewModel.Note stays as it was and the card is never marked edited. There is also no OnAppearing override, so coming back from the punch editor just shows the already-loaded data. I'll subscribe to the PtoNoteViewModel message keyed Constants.Global.TIME_CARD_NOTE, the same way the PTO page handles its manager and employee notes. The handler sets Note and IsTimeCardEdit, and guards against a null ViewModel.

For the refresh, I'll use a SettingHelper.RefreshTimeCard flag that the punch editor sets. Reloading unconditionally on every appearing would throw away unsaved edits and make extra calls. In OnAppearing, when the flag is "True" and ViewModel?.TimeCard exists, I reset the flag first so a second appearing doesn't reload again, then call LoadTimeCardAsync with the current card. Because the call isn't awaited, any exception it throws is not observed here, which I should probably check. Tests should pin down three things: the note arrives and sets the edit state, the reload happens exactly once per save or delete, and nothing happens when the flag is unset.